The felony settings page does not load fully when a tolerance in the config file lies outside what its box accepts. The speeding, pavement and against-traffic tolerances may be 0 in the settings, but the boxes only take 1 to 50. Setting such a value throws, the load stops at that line, and every control after it quietly keeps its designer default, so the page shows settings the user never chose. The page should always load completely, with an out-of-range tolerance shown at the nearest value the box allows.

Right now the felony page's load method assigns each config value straight to its control. NumericUpDown.Value throws ArgumentOutOfRangeException for anything outside Minimum..Maximum. Per the existing comment, the ranges are 1..100 for cop view distance, 1..200 for the speed limit and minimum crash speed, and 1..50 for each tolerance. The settings use those same ranges except for the three tolerances, which may be 0. So a perfectly legitimate 0 for System_Felony_Speeding_Tolerance stops the load there, and the hit-vehicle, pavement and against-traffic controls after it never get their values. That is the real bug.

I could lower each tolerance box's Minimum to 0 instead. But that changes what the page lets the user enter, not just how it reads the file. Other pages are getting the same treatment: the arrest decision time limit and the update interval. So a shared protected helper on the settings base class fits better. It clamps a value to a box's Minimum and Maximum with Math.Max and Math.Min, and I wrap the three tolerance assignments in it. The designer ranges stay as they are, and the comment gets rewritten to say the tolerances are brought into range rather than describing the half-finished load.

One consequence is that a stored 0 shows as 1. If Save writes the box value back, which it probably does, the file ends up with 1 after the user saves; that needs a look in Save. A test should load a config with tolerances of 0 and something above 50. It should check that the boxes show 1 and 50, and that the controls after them, for example System_Felony_AgainstTraffic_Enabled and System_Felony_HitVehicle_Minimum_Speed, still receive their config values. Values already inside the range must come through unchanged.